The F14 closeup sprite bakes in a 1280x720 screen, a few frame numbers and a mount offset as bare literals. It also carries casts that do nothing and a local variable vaguely named "temp". The jet's entry and exit edges, its random drift range, the chasing-frame range that drives the girl overlay, and the jump target offset should all follow the shared screen dimensions and named values. The behaviour at the current resolution must stay exactly as it is. This matters because the same literals are scattered across the game, and any screen-size change would quietly break this sprite.

Right now the closeup jet uses hard-coded screen values in several places. It starts its entry at y = 720 + Height / 2. In the Exiting2 branch it disables itself once Position.Y passes 720 + Height / 2. In PiggyBack mode it picks a random X target between 0 and 1280. The vertical values already go through ScreenDimensions.MidY, so the code mixes the shared dimensions with raw numbers. The fix is to read ScreenDimensions.Height and ScreenDimensions.Width wherever the code means the screen edge. I am making the same substitution in the other screens at the same time, including the level label start position, the loading sprite, the equalizer bars and the lightning bolt mapping, so the whole game agrees on one source of truth.

The chasing frames are the second problem. Both the scale selection and the girl overlay test check FrameIndex >= 30 && FrameIndex <= 49, and the overlay frame is computed as FrameIndex - 30. The class already has FRAME_JUMPING_START/END and FRAME_TILTED_START constants, so the natural fix is a FRAME_CHASING_START/END pair in the same style. The subtraction should use the start constant, so the overlay's 0–19 mapping cannot drift from the range check. The jump velocity likewise adds new Vector2(4, -45) to PlayerPosition. That offset is where the girl lands on the player, so it deserves named X and Y constants instead of an anonymous vector.

The rest is cleanup. The timeStep expressions divide by (float)(1f / 60f), and that cast does nothing because 1f / 60f is already a float. I am dropping it in every mode without changing the arithmetic. In Exiting the local "temp" is really the time to reach the exit target, so I am renaming it to timeToTarget along with the comment that explains the constant velocity.

The cast in the ScaleX lines needs care. ScaleX is computed as (float)SPRITE_SIZE_X / textures[...].Width / ScreenDimensions.TextureScaleFactor. Removing that cast is only correct if SPRITE_SIZE_X is already a float. If it is an int constant, the first division becomes integer division against the texture width, and the scale collapses to zero or to a truncated value. I need to confirm how SPRITE_SIZE_X is declared before touching those four branches, and keep the cast, or make the constant a float, if it is an int. I also need to check the type of ScreenDimensions.Height and Width. If they are ints, the sums with Height / 2 and the NextFloat upper bound still promote correctly, but the result should match what 720 and 1280 gave.

I considered leaving the literals in place and only adding comments. That fixes nothing if the resolution changes, and the other screens are already moving to ScreenDimensions in the same pass. A property on the sprite for the exit threshold would also work, but it would add a second source of truth for the screen height. A few comments still say "720 px" and "frames 30-49". They remain accurate at the current resolution, but I should reword them later so they do not mislead.

A test should pin down that nothing changes at 1280x720. The entry Position, the off-screen disable threshold and the PiggyBack drift bounds must match the old numbers. Frames 30 and 49 must still activate the overlay with frame indices 0 and 19, while frames 29 and 50 must not. The jumpingGirl velocity must equal the value computed with the (4, -45) offset. ScaleX for a known texture width must stay a non-zero fraction. timeStep must still be exactly 1 at a 1/60 s frame and 2 at a 1/30 s frame.